When a position opened with stop-loss monitoring is partly closed by an ordinary order placed outside the monitor, the monitor keeps running as if it still owned the full quantity. If the stop later triggers, it can try to close more than is actually held, or open a position the wrong way. The monitor should notice that its position has shrunk, finish with a message saying the position is insufficient ("持仓不足"), and leave the remaining position untouched.

Today a monitor item created through ChuringTool.PlaceOrder with a MonitorParam watches its own order's fill. As far as I can tell, it does not reconcile against the account's real position when other orders cover part of it. In this scenario an account sells 2 rb2510 at market with a far stop-loss offset of 500, then covers 1 through a plain TradeCenterClr.ReqPlaceOrder, leaving a short total of 1. On the next price step the monitor still believes it guards 2 lots. It probably needs to compare the quantity it expects to close against the matching side of the account's position before acting. When the live position is below that quantity, it should mark itself finished and write a "持仓不足" note into operating. It should not place a cover order. Shrinking its target to whatever remains looks tempting, but silently resizing a stop the user configured is riskier than stopping and reporting it. The check has to read the correct direction's position, the short side here, and I need to confirm where positions are cached so the comparison runs on current data.

The test pins down three things. After Step, the account's monitor item is finished. Its operating text contains "持仓不足". The short position stays at 1, which proves no extra cover order went out.